The tutorial gating in the battle UI, and in several other tutorial and tip scripts, compares the current target level against bare numbers like 1, 3 and 6. Nothing says what those thresholds stand for, so they are hard to read and easy to get out of step with each other. I want the thresholds named by their meaning, with the gating behaviour unchanged.

Right now UiManager hides the auto-fight and cancel-auto-fight buttons when Manager.TargetLevel is below 3, hides the potion button on level 1, and makes Pause return early below level 6. The same literal thresholds show up in VictroyGroup, TipTargetManager, SkillStoneTip, StartGameTip and UnlockPlayerTip. Level 6 in particular marks where the extra modules open up, but nothing in the code says so. I will introduce one set of named guide-level constants and use it in every one of these places, so the meaning lives in one spot.

Every comparison must keep its exact operator and value. That means less than 3, equal to 1 and less than 6 here, plus less-than-or-equal-to 3, 4 and 5, equal to 3, 5 and 6, and greater-than-or-equal-to 6 elsewhere. Manager.TargetLevel is compared as a number, so the constants probably need to be plain ints rather than an enum, or the comparisons will stop compiling. A test should pin the boundaries. At level 2 auto-fight is hidden and at level 3 it is shown. The potion button is hidden only at level 1. Pause does nothing at level 5 and works at level 6.